The attached behavior's tab-panel cleanup method is misspelled "DetatchFromTabPanel", and the same kind of typo or unclear naming shows up elsewhere in the project. The name should be spelled correctly so the code reads cleanly and is easier to search. Behavior must not change.

In the DataGrid attached behavior, when the behavior is turned off, the else branch calls DetatchFromTabPanel(obj) and then unsubscribes LostKeyboardFocus, DataContextChanged and IsVisibleChanged. The private static method itself removes the handlers from the TabPanel, and it starts by calling ControlMap.RemoveDeadReferences. The only problem is the misspelled name. Anyone searching for "Detach" misses it, and it stands out next to the correctly spelled handlers. I'm renaming it to DetachFromTabPanel and updating the call site together. The method is private, so no outside callers or reflection-by-name should depend on it, though a quick search for the old spelling in the project is still worth doing.

This fits a wider cleanup in the same pass: CreatCopyOperator becomes CreateCopyOperator, and the vague local num in CreateInternalSignal becomes suffixNumber. Nothing about runtime behavior changes. No new test is needed beyond making sure the build succeeds and the existing detach path still runs when the behavior is disabled.